Several data-access classes in the business layer each carry their own private copy of the routine that bracket-quotes a view name before it goes into a "select * from" query. The copies differ slightly. We want one shared quoting behaviour so these lookups stay consistent and are maintained in one place.

Here, getData builds "select * from <view> where RowId = @KeyId" and quotes the view name with a private QuoteName. That helper splits on '.', trims each part, strips every leading '[' and trailing ']', doubles any inner ']' and rejoins with dots. Another class's getTransaction has an identical copy. A third uses Trim('[', ']'), which strips every bracket at both ends, so it behaves slightly differently. tblEmbroideryOutward already has a private QuoteObjectName that also splits on '.' to handle schema-qualified names like dbo.vwName. I would rather reuse it than promote one of the duplicates, so I'll make it internal and call it from every site.

That means deleting each local QuoteName and checking that nothing else in those classes calls it. The parameterised @KeyId and the {0} raw-SQL form stay as they are. Tests should check that plain names, schema-qualified names, and names that are already bracketed all come back from the shared helper quoted as the old copies quoted them. Because the copies differed, I'll compare against each version's bracket-trimming on inputs with several leading or trailing brackets.